Tendering line placement can only say whether a line belongs to the request or the reply. Clients also need to show lines on the buyer's side, the supplier's side or the author's side, and with or without columns. Without that, these layouts cannot be described through the contract.

The enum in the TenderingSupport contracts namespace ends with Request and Reply, each marked with EnumMember. That covers only the request/reply split. I extend it with five more members: Buyer, Supplier, OriginAuthor, Columns and NoColumns. Each is also marked EnumMember so it serializes across the data contract, and each gets a short doc comment saying where the line is shown. I append them after Reply rather than inserting them earlier. Appending keeps the implicit numeric values of the existing members unchanged, which probably matters for stored values or clients that pass integers.

The service side that reads this enum probably switches on it and needs cases for the new members, so I check those switches. A default branch could silently treat, say, OriginAuthor as Reply. A test should round-trip each new member through serialization and check that Request and Reply keep their original values.